The gate's timing field is named as if it recorded when the gate was activated, yet the countdown treats it as the timestamp of the previous frame. Please rename it so its name says what it holds. Timing behaviour must not change.

In the gate class, the long field actvietime is set to the current time in milliseconds (DateTime.Now.Ticks/10000) at the end of both Start and Update. In Update, when the gate is counting down, timer is reduced by the current milliseconds minus actvietime. The comment beside that line already says it counts down milliseconds since the previous frame. So the field holds the last frame's timestamp, not an activation time, and its misspelled name points the wrong way. A reader could easily think the gate closes after a fixed time from activation, when it really counts down frame by frame and skips time while CUVAni is not done.

I'm renaming it to lastframetime everywhere it appears: the declaration, the assignment at the end of Start, the subtraction in Update, and the assignment at the end of Update. Nothing else changes. The field is private, so probably no other code refers to it, but I'll search the project to make sure. No new test is needed. At most, check that the gate still closes after the same delay as before.